The certificate utility hardcodes the passwords for the intermediate CA .p12 and the generated server certificate directly in source. That means rotating a password requires a rebuild, and deployments can't use their own credentials. Both passwords should come from the application's configuration instead.

Right now the certificate-generation code builds caPassword from a string literal and sets clientPassword to another literal. Those feed the load of FounderIntermediateCA.p12 and the output server certificate. The service that later loads server.p12 also hardcodes the server password, so the two have to agree. I'll read both values from AppSettings through ConfigurationManager, using the keys CACertPassword and ServerCertPassword. The service will use the same ServerCertPassword key, so the generator and the loader can't drift apart. An environment variable or a separate secrets file would work too, but the project already uses app config, and this keeps it to one place.

Edge case: if CACertPassword is missing, the .ToCharArray() call throws NullReferenceException. A missing ServerCertPassword just yields null. For now that failure is acceptable, but the config file needs both keys added. A test should confirm that a certificate generated with the configured password can be loaded by the service using that same key.